Members of the project's Constants and Debug namespaces are pulled straight into scope in many source files. This invites name clashes with other imported namespaces and hides where a name comes from. References to these members should always read as qualified, with no change in behaviour.

Today many files bring in BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Debug with plain using-namespace directives, so every type in them is visible unqualified. These files also import ImageMagick, System, the SSD version namespaces and others, so a short type name can probably become ambiguous. In any case a reader cannot tell at a glance that a name belongs to Constants or Debug. Turning each import into an alias, Constants = BRARINIA.ZENRELIA.Constants and Debug = BRARINIA.ZENRELIA.Debug, keeps the short prefix readers already expect. It also stops the contents from leaking into scope. It is less churn than spelling out the full namespace at every use, and it leaves the other imports untouched.

The catch is that any bare use of a type from either namespace in these files stops compiling. Each one needs a Constants. or Debug. prefix, and I still need to check every file for them. Where the file's own namespace is under BRARINIA.ZENRELIA, a Debug. or Constants. prefix already resolves to the same namespace, so it should keep working. The edit has to cover every file with these imports, not just this one. The real test is a clean build of the whole solution with no ambiguity errors and no change in behaviour.